The helper and device-service calls in this page no longer read clearly or agree with the rest of the app. The activity-list helper takes two boolean flags whose names don't say what they do. The second one especially needs to mean "show only entries that sync online", because online entries can now be sent one at a time. Toast and loading calls also name their options differently from file to file. The page should call the list helper with its current, meaningful options, keep opening the realised and planned activity lists as it does today, and refer to resource strings consistently.

This page opens the activity lists from two tap handlers, the realised entries and the planned ones. Each calls Utilities.Helpers.List.CallAtividadesListAsync with the named arguments fromPlanejamentos and originalAtividades. The first is false for realised and true for planned, and originalAtividades is false in both. The helper's parameters are being renamed to planejamentos and onlyIsSyncOnline. The second one now selects only entries that sync online, which the new per-entry sync page relies on. Named-argument callers stop compiling until they use the new names, so both handlers have to switch. I keep the values as they are: planejamentos false and true, and onlyIsSyncOnline false. That way neither list starts filtering down to online entries. Another view passes these flags positionally and only needs its List reference fully qualified, so the values carry over there without a rename.

The same cleanup touches the strings. This page mixes Resources.AppResources.X with plain AppResources. I'm making every use in the sync-failure toast and the production-order flow the short form. That includes TestConnectivity, SemConexao, SyncOrdemProducao and LoadingOrdemProducao. It needs the FENLEVIA.App.Resources namespace imported in this file, and I still have to check that the import is present. The strings and the order of operations in the production-order handler stay the same. Connectivity is checked first. On failure there is a toast, the flag is cleared, the loading indicator is hidden, and the handler returns early. Otherwise the order sync runs unless Settings.ExpedicaoSync is set.

Elsewhere the device service's option names are changing too. Toast takes longDuration, and ShowLoadingAsync takes cancelable. Callers that used durationShort: false become longDuration: true, so named call sites are translated by meaning, not copied. This page calls Toast(..., false) and ShowLoadingAsync(..., false, false) positionally. Those calls compile unchanged and pass the same values. Whether false still gives the duration these toasts should have under the new parameter name is something I want to look at rather than assume.

A test should pin down that tapping realised entries asks the helper for non-planned entries and tapping planned asks for planned ones. In both cases onlyIsSyncOnline should be false, so no entry goes missing from either list. It should also cover the no-connectivity path of the production-order handler, which must still show the no-connection message, clear _listaOrdemProducao_Tapped and hide the loading indicator.